The start screen's tiles (Records, Shop, Settings, Tasks) do not behave consistently. Opening a menu, closing it and opening it again, or tapping a tile twice before its menu has appeared, can leave a menu stuck on screen or leave the start screen invisible after pressing Back. Every tile should work the same way: fade the start screen out, then open its own menu. Back should close whatever menu is open and bring the start screen back. Reopening or double-tapping should end with exactly one menu showing.

Today Records, Shop and Settings are built with `Link`, while Tasks is wired by hand. Its `MenuClick` fades the panel, and its `StartMenuClick` points at the one `startGameMenuManager` on the managers object. Each manager keeps its own `menus` list, so a manager can only release menus it opened itself. `Awake` also overwrites `instance` every time a manager wakes. An empty `linkMenu` closes menus but never restores the start panel. That probably explains why Back after a tile leaves the start screen hidden, and why opening a second menu can stack on a first.

I'll give every tile the same wiring through a small `Tile` helper. Each tile gets a `MenuClick` on the start panel and its own `startGameMenuManager` holding its `linkMenu`, plus a `StartMenuClick` that uses it. I could instead keep one shared manager and rewrite its `linkMenu` on each click. That breaks when clicks overlap a fade, so I'm not doing it. For separate managers to cooperate, `menus` has to be static, so any manager's `transitionOutAll` releases every open menu. `Awake` should only claim `instance` when none exists yet, so the shared instance stays the first one woken. When `linkMenu` is empty, `transitionInAll` should set `MajorUIListener.instance.startGameMenuPanel.alpha` back to the requested alpha. A static list outlives scene reloads, so stale or destroyed panels in it probably need a look.

The tests should pin down three things. Records opens later now, because the start screen fades first, so its alpha range must be checked after more frames. Tapping Shop twice and then pressing Back should leave StartMenu showing its Start button and no IAP. Opening Tasks, going back and reopening it should show Tasks with StartMenu hidden.